In the test GenerateDrawsOnlyFromTheSetsThatAreOn, the Georgian letter range check (from 'ა' to 'ჰ') is written out twice. If the range is later corrected in one place and not the other, the two assertions quietly disagree. The range should be stated once and used by both checks.

The test GenerateDrawsOnlyFromTheSetsThatAreOn runs the generator twice, with a "size" of "100" set between the runs. It expects the first password to be empty and the second to be 100 characters long. For the second password it first checks that every character is either char.IsAsciiDigit or lies between 'ა' and 'ჰ' inclusive. It then checks that at least one digit and at least one Georgian letter appear. The inclusive range comparison is typed out separately in the Assert.All lambda and in the Assert.Contains lambda. Nothing keeps the two copies in step.

I'll bind the comparison to a local Func<char, bool> at the top of the test and call it from both places. This needs nothing beyond the System namespace, which the file probably already imports, so that's worth a quick check. A shared helper method would also work, but this is the only test here that uses the range, so a local is enough. The bounds stay inclusive and behaviour is unchanged. The test should still fail for any character outside the digit and Georgian ranges, and it should still require both kinds to be present.